When GetAllGroups, GetAllGroupsData or GetAllGroupsWithDataIds hit an unexpected exception, they record it as an invalid-parameter error. The caller passed nothing wrong, so anyone reading the result is sent looking for a bad argument instead of a runtime or database failure. These catch blocks should report a general "exception in method" error, as the other database access methods are being changed to do.

Each of the three group queries wraps its work in a catch-all. The catch adds a DBMethodResult built from DBErrorCode.DB_INVAILD_PARAMETER, the method name and the exception message, then logs to the Database tracer at error level. The error code is the only wrong part. The message and method name are already correct. Other data access methods map the same kind of catch-all to their own codes (DBMETHODERROR, METHOD_FAILED, DB_ACCESS_FAILED), and those are moving to DBErrorCode.generalExceptionInMethod. I use that same code here so every unexpected exception is reported one way. I considered adding a group-specific code, but that would bring back the scatter this work removes.

The argument shape stays as it is: the method name and ex.Message are passed as separate arguments, not wrapped in an object array. It is probably worth a look that the generalExceptionInMethod message template expects two arguments, as the other callers suggest. Return behaviour is unchanged. GetAllGroupsData can still return null, and GetAllGroupsWithDataIds still returns its map after an error. Any caller or test that matches on DB_INVAILD_PARAMETER from these methods needs updating, and I should check whether that enum member is still used anywhere. A test should force an exception in each method and assert that result holds generalExceptionInMethod with the right method name.